In the weapon list drawing code, the colour that every entry's text is drawn in is held in a local variable whose name makes it look like a throwaway scratch value. In fact it is picked from the weapon's availability and whether the row is selected, and it is then used for the name, the MP cost and, for unavailable weapons, the whole second line. The vague name makes the method harder to read and to change safely. Please give it a name that says what it is, with no change to what is drawn or how.

The draw loop walks weaponList and, for each entry, declares a Color with new Color() and then picks its value. If the weapon's state is WeaponState.Usable, the row gets Color.LightSteelBlue when currentIndex == i and Color.SaddleBrown otherwise. For any other state it gets Color.DarkGray when selected and Color.Gray otherwise. In the unavailable branch that value, passed through ColorHelper.AlphaColor with alpha, colours the type label, the power text, the range text and the 远程/近战 marker, while the 冻结 marker is drawn separately, as the comment on the branch says. After both branches, the same value colours the name, the cost and the "MP" label on the top line of the entry.

The trouble is only the name tempColor. "temp" suggests something computed and dropped within a few lines, but this value lives for the whole loop body, spans both branches and drives the shared top-line writes at the end. A reader scanning the method may miss that one decision sets the colour for most of the row, and may think it safe to reuse or reassign the variable partway through. Calling it textColor states its role: the colour for this entry's text.

I could go further and pull the colour choice into a small helper that takes the state and the selection, or restructure the two branches. The code invites that, since both branches share the same selected-or-not pattern. But that changes the method's shape and risks moving logic around, while the readability problem is just the name. A pure rename keeps the behaviour identical and is easy to review. A helper can come later if the colour rules grow.

On edge cases, the variable is always assigned before use because the else branch covers every state that is not Usable, so the default from new Color() is never drawn. The rename does not touch that. I will also leave the cold marker's own colour and all positions, scales and depth values (0.5f with 0.499999f, 1f with 0.49999f) exactly as they are.

Nothing outside this method can refer to a local, so the work is confined to the loop body. I need every occurrence renamed: the declaration, the four assignments in the two branches, every AlphaColor call in the unavailable branch, and the three top-line writes. The usable branch says it uses per-field colours for its second line. I still need to check whether any of those writes use the variable, and rename them if so. Any reference I miss will fail to compile, since the old name will no longer exist, so the compiler catches slips.

Because drawing should not change at all, the thing to check is that output matches before and after. For a usable weapon, the name, cost and MP should still appear in LightSteelBlue when selected and SaddleBrown when not. For an unusable weapon, the whole entry apart from the cold marker should still appear in DarkGray when selected and Gray when not, with the same alpha. A clean build plus a visual check of a list with both usable and unusable weapons, moving the selection across them, should be enough.